The controllers are cluttered with casts that add nothing: casts to object before comparing with null or with another model, and casts to an interface the value already has. They make simple checks harder to read. Behaviour must not change.

Both new-document entry points check GetPointOfDocumentCreationForLocalTerminal() for null by first casting the result to object. If it is null, they show TerminalNotLinkedToAnyPointOfDocumentCreation under NewDocumentWindowCaption and return. The comment above says the cast forces a reference comparison and bypasses any == overload. That only matters if the returned type defines such an overload, and probably it does not, so I can drop the cast and compare directly. I still need to check the type to be sure. If it does overload ==, its operator must still treat null as null. The comment then talks about a cast that is gone, so I need to look at whether it should stay. The same cleanup applies elsewhere: object casts in guest comparisons, interface casts on Dispose and on order-item calls, and a decimal? cast in a conditional.

I am not restructuring anything, only removing redundant casts, so the call count and messages stay as they are. A test should confirm that a terminal with no linked point of document creation still gets the message and stops, and that a linked terminal goes on.